The dialog tests press OK in a way a real user never does: focus stays in the edited field while the button fires. The tests should reproduce a genuine OK click, so saving the typed title and copy date is checked through the normal focus-and-commit path.

Both dialog callbacks find butOk and call PerformClick on it straight away. In the first, tITLETextBox is focused and its Text set to "Восток"; in the second, dtCopy.Value is set to today. A real mouse click moves focus to the button first, so the edited control loses focus and its binding probably commits through the usual leave and validation path. Calling PerformClick alone probably skips that focus change, so the tests may depend on commit behaviour users never trigger.

So I focus the OK button before PerformClick in both callbacks and reword the comment: the move of focus, not the OK handler, pushes the text. I prefer this to calling ValidateChildren or changing the binding update mode from the test, because either would test a different flow. One edge case: Focus does nothing if the dialog cannot take focus, and I still need to check that it can here. The existing assertions still need to pin down that the new title is saved.